An assistant profile created for someone's appointment currently gets the same list-keeping permissions as the appointment holder when that person heads a unit or is a role editor, such as editing substitutions. It also gets the top-manager right to edit roles in all org units. An assistant should work on documents only, while the holder's personal profile keeps these rights.

Today the permission builder unions in DocumentPermissions and then decides on the rest from the appointment alone. If GetOrgUnitSubordinates returns anything, or the appointment has an OrgUnit and IsRoleEditor is true, it adds EditAssistants and the other list permissions. If IsTopManager holds, it adds EditRolesInAllOrgUnits. Nothing in these checks looks at profile.Type, so an assistant profile bound to a head's appointment gets everything the head gets. That is the bug.

I keep the document permissions for everyone and gate only the two later blocks on profile.Type != ProfileType.Assistant. I considered filtering assistants out earlier, but that would also cost them the document permissions, such as CreateDemand, which they need. I put the existing condition into a keepsLists variable so it stays readable. I also add the comment that an assistant works on the documents only. The test should check that an assistant on Ivanov's appointment still has CreateDemand but not EditSubstitutions. It should also check that a personal profile created with Profile.CreatePersonal on the same appointment still has EditSubstitutions.